The self-update path in the StarterPack main window uses cryptic local names. The flag that records whether the user (or an unattended run) accepts the newer version is called `dup`, which reads like "duplicate". The path of the file that carries the selected components to the updater is called `cmstrs`. Anyone maintaining the update flow has to decode these before following the logic. They should get names that say what they hold. The update check, the prompt, the components file and the environment variables passed to the updater must all behave exactly as they do now.

When the local version compares lower than the remote one, the update block sets a boolean. It sets it to true outright when RuntimeOptions.Unattended is on. Otherwise it sets it from a German Yes/No MessageBox, and only a Yes counts. That boolean, `dup`, gates the whole download-and-launch branch. Further down, if RuntimeOptions.SelectedComponents has entries, `cmstrs` receives the path of "Components.lst" inside the temp directory `td`. The selection is written there joined with CRLF. Afterwards the same variable is checked with string.IsNullOrEmpty before it is put into BRIBELIA_STARTERPACK_COMPONENTS on the updater process. Neither name tells the reader any of this.

I'm renaming `dup` to `doUpdate` and `cmstrs` to `componentsFile`, and changing nothing else. Both are method locals. Every use sits in this block: the unattended branch, the MessageBox assignment, the `if`, the Path.Combine, the FileStream, the null/empty check and the environment variable assignment. So the rename is self-contained and needs no changes at other call sites. I'm not restructuring the prompt logic into a single expression or pulling the components-file writing into a helper. Either would mix behaviour changes into what should be a pure readability pass. I'm also keeping `updexe`, `tmpdirname` and `td` as they are for now.

The same cleanup covers other cryptic or misspelled names elsewhere: `wc1` in AtomFeed.Load, the CommmentIndicator property in IniReader, Receipient in the SMTP sender, `send` and `c` in the crash reporter. The IniReader property and the SmtpReportSender constructor parameter names are visible to callers. Anything that sets CommentIndicator or passes named arguments probably needs a look. A compiler-clean build is the main check here. Behaviourally, a test should confirm three things. With components selected, the updater still receives BRIBELIA_STARTERPACK_COMPONENTS pointing at a Components.lst with the CRLF-joined selection. With none selected, the variable is absent. Unattended mode still proceeds without prompting.